This class has accumulated clutter that makes it harder to read and maintain. Several places assign a value to a throwaway local and then immediately copy it elsewhere. There is a misspelled variable in the password-decoding path. A parameter is named as if it were the method itself. The download progress calculation hard-codes a chunk size that should follow the read buffer. There is also an unnecessary delegate cast. I want the file tidied so it reads clearly, with no change to what it does at runtime.

The class has a recurring pattern of redundant temporaries. The URI helper builds a `UriBuilder` into a local named `crestronNetDesktopURI` only to return its `Uri`. The username setter stores the encrypted bytes in `buffer` before assigning them to `UserBytes`, and the password setter does the same with `bytes` and `PasswordBytes`. In the two request loops, `GetResponse` is called into a local `response` that is then copied to `lastHttpWebResponse`. `GetResponse` itself declares `httpWebResponse` as null and assigns it on the next line. Both dump helpers serialize into a local string just to return it. None of these locals is used again, so I can collapse each to a direct assignment or return. This removes noise, and the evaluation order and exceptions stay exactly the same. In the request loops, a `WebException` from `GetResponse` still propagates before any assignment, so `lastHttpWebResponse` keeps its previous value on failure, as it does now.

The password getter uses a misspelled local, `decyptedBytePassword`. I'll rename it to `decryptedBytePassword` in its declaration and in both uses in the `GetString` call. It is a private local, so nothing outside the method is affected. Likewise, `HttpWebResponseDump` takes a parameter named `httpWebResponseDump`. Giving a parameter the method's own name is confusing, so I'll call it `httpWebResponse`, which matches how `HttpWebRequestDump` names its argument. The anonymous type's property names come from the member access (`StatusCode`, `StatusDescription`, `ResponseUri`, `ContentType`, `ContentLength`), not from the parameter name, so the serialized JSON keys do not change.

In `CreateRequest`-style setup, the certificate validation lambda is wrapped in an explicit `(RemoteCertificateValidationCallback)` cast. The property is already typed as that delegate, so the compiler infers it, and the cast can go. The lambda body is identical, still comparing `error` with `SslPolicyErrors.None`.

The progress computation is the one place where the text changes more than the shape. Today `onePercent` divides 100 by `ContentLength / 4096L`, cast to double. The literal 4096 is the chunk size, which is really the length of the `buffer` passed to `responsestream.Read`. I want the divisor expressed as `buffer.Length`, so the two cannot drift apart if someone resizes the buffer. The buffer's declaration sits earlier in that method. I expect it is 4096 bytes, but I still need to confirm that, because the refactor keeps behavior only if it is. Type-wise, `ContentLength` is long and `buffer.Length` is int, so the division is still integer division on longs. Dividing `100D` by that long promotes it to double, which makes the explicit cast redundant. The truncation happens at the same point as before.

One edge case is worth noting without changing it here. When `ContentLength` is smaller than the chunk size, the integer quotient is zero and `onePercent` comes out infinite. A `ContentLength` of -1 for unknown length gives a quotient of zero too. That arithmetic is the same before and after this cleanup, and it deserves a separate look rather than being folded into a no-behavior-change refactor.

No other files are involved, and every renamed identifier is private or local. If there are tests, they should pin down that `UserBytes` and `PasswordBytes` round-trip through the getters unchanged. They should also check that the response dump JSON keeps the same property names, and that the progress reporting for a download larger than one buffer reports the same percentages as before. Beyond that, a clean build is the main check.